The organization store page builds its game filter from a fixed store filter set that does not know about the app's gaming genres. Store filters should offer the real genre list, so that saved and fresh filters have the same shape as the genre-aware filters elsewhere.

Right now the filter factory in `OrganizationStoreViewModel` calls `ActivatorUtilities.CreateInstance<GameFilterViewModel>` with the "Store" key and `GameFilterViewModel.StoreFilters()`. That set has no genre input, so the genre section cannot reflect what the genre service knows. `StoreFilters` needs to accept the genres, and this caller has to supply them.

I could add `IGamingGenreService` as a constructor parameter. That would widen the constructor and its DI registration for a value used in one place. The view model already holds `_serviceProvider` and uses it for this construction, so I'll resolve the service there with `GetRequiredService` and pass `Genres.Values`. `IGamingGenreService` probably lives in `Zendavia.Services`, so that namespace needs an import. Other callers of `StoreFilters` still need a look so they pass genres too.

One edge case: if the genre dictionary isn't populated when a filter is built, the filter would have no genre options. How `ApplyFilterGenres` interacts with that needs checking. A test should pin down that a created store filter carries exactly the service's genres, and that saved and fresh filters match.